Some float calculations in EnemyController cast both operands to float even though one operand is already a float. The extra casts add noise without changing behaviour. The expressions should be simplified so they read cleanly and keep exactly the same results.

In SetHP, the rate is computed as (float)nowHp / (float)maxHp. In the attack animation loop, the ratio is (float)fc / 8f. In both places the left-hand cast does nothing. Once one operand of the division is a float, C# promotes the int operand to float by itself, so the expression already does float division. Dropping the redundant left cast in both spots gives the same value. The right-hand cast on maxHp, or the 8f literal, has to stay, because it is what stops integer division. Removing that one instead would quietly break the HP bar and the brightness pulse.

Edge cases stay as they are. A maxHp of zero still gives infinity or NaN in the scale, just as it does now. This is a pure style cleanup, so no test needs new expectations. At most, a check that SetHP with half health gives half of HPMaxScale still passes. Other files may get the same cleanup, and those are worth a look too.